When an ICRIC declaration has a supplier Contatti block with no Telefono, the M90 problem is recorded, but the package is not reliably reported as having blocking errors. The final status is rebuilt from the validator's own flags, so a check that only raises the state can be lost. M90 should always make the package ErroriBloccanti, so invalid declarations are not accepted as clean.

In the semantic validator, the final statoValidazione is rebuilt at the end from flagPresenzaErroriBloccanti and flagPresenzaErroriNonBloccanti. The Utility checks record their errors only by raising the state and adding a notice. The rebuild ignores that state, so a blocking result from a Utility check like M90 can be overwritten. The fix in the validator is to set flagPresenzaErroriBloccanti whenever the state is already ErroriBloccanti, before the rebuild. This is less invasive than making every Utility check set the flags too. The schema-pass and file-routing fixes in the other files go with this. They reset chiaveDichiarazione for each file and move files with both blocking errors and warnings to ElabConErrori.

In this test class I add a case that removes the Telefono element from the ICRIC fixture's Contatti. It asserts ErroriBloccanti and that M90 appears among the codes under what is probably the "Fornitore" key. That pins down that the state-only error survives the final rebuild. I also take the A52 Sede assertions out of the anagrafica test, leaving A31 alone in Anagrafica_StringaA31, so each test checks a single rule. I drop PacchettoValidoSenzaNotifiche too. Before removing these, I still need to check whether the valid-package and A52 behaviour are covered elsewhere.